In the main window's toolbar button setup, each button's visible label and its accessibility name go through a redundant local copy of the text. Tidy this so the label text is used directly, with no change to what users or screen readers see.

Right now the loop over the button tuples assigns `text` to a local `accessibleName` and then uses that local in two places. It is the label of the TextBlock inside the horizontal StackPanel, after the icon from `ActionIcon`. It is also the value passed to `AutomationProperties.SetName` on the button. The local adds nothing. It is never changed, and its name suggests the accessible name could differ from the visible text, when the two are meant to be the same string.

I'll drop the local and pass `text` straight to both the TextBlock and `SetName`. That keeps both in step by construction. The icon margin, panel layout and the menu icons set after the loop stay as they are. Behaviour is unchanged. If there is a UI test, it should still check that each button's automation name equals its label, for example "上级" and "选择目录".